The report pages that export to PDF or search by plate misbehave in several ways. Exports only work on servers that have a simsun font at a fixed Windows path. The output file can still be locked when it is read back for post-processing. When a record enters and leaves through the same channel, the exit channel name comes out blank. Search text containing a backslash produces broken queries. The font location should be configurable, exports should be reliable, both channel names should always appear, and this controller should build against the updated logic-layer signatures and PDF library.

Today this controller builds its PDF with BaseFont.CreateFont pointing at a literal path under C:\WINDOWS\Fonts. Any host without that file, or not on Windows, fails the export outright. The sibling report controllers use the same literal. I'll read the path from WebUtil.ConfigComon.PdfFont everywhere so one setting covers every report. I'm keeping the "Identity-H" encoding and the embedding flag as they are, because only the location is the problem. The PDF library reference also now exposes BaseColor.Black rather than BaseColor.BLACK, so the 12pt and 8pt fonts have to switch to that name to compile.

After document.Close() the method immediately opens a PdfReader on the same filePath to flatten form fields. The FileStream created with FileMode.Create is never closed explicitly. Depending on how the writer disposes its output, the handle can still be held when the reader opens the file. I'll call filestream.Close() right after document.Close(). That is cheap, and closing a stream twice is harmless if the writer already closed it. The other export controllers get the same close after their document close, so they all behave the same way.

The channel-name loops, in two places, compare each channel's Id against mode.InNum and, in an else-if branch, against mode.OutNum. When a vehicle enters and exits through the same channel, the first branch matches, so the else-if is skipped and outChannelName stays empty. Making the second test an independent if lets the same channel fill both names. Otherwise nothing in the loop changes, and a match still only sets the name it applies to.

SqlEscape currently only doubles single quotes. The filter text is sent to a database that apparently treats backslash as an escape character, so a plate search ending in a backslash swallows the closing quote and the query breaks. I'll double backslashes first and then quotes. The order does not matter: doubling quotes first and backslashes second would work too. But doing backslashes first is the natural reading and avoids any thought of interaction. The helpers in the other report controllers, EscapeSql and SqlText, get the identical change so the escaping rules stay consistent. Null still passes through as null.

The logic layer's paging methods now take the total count by ref instead of out, so the calls to bll.GetOutList and dll.GetPayRecordList pass state with ref. state is already initialised to 0 before both calls, so the ref requirement is met. The usings for the Auth attributes, ConstString and IOSqlXmlFile namespaces are unused here and I'll drop them, while I'm careful not to remove anything the remaining code still needs. The configuration entry behind PdfFont also needs a value in each deployment's settings. That still needs a look wherever the site is configured, probably in the web config or the settings operator.

For tests, I want the channel-name mapping to report the same name for both entry and exit when InNum equals OutNum, and still separate names when they differ. SqlEscape should turn a lone backslash into two, turn a quote into two quotes, handle a mix like a backslash followed by a quote, and return null for null. For the export, a run with PdfFont pointing at an available font should produce a readable, flattened PDF, and the file should be deletable or reopenable afterwards, which shows the handle was released.